The tier-level rules for the TierLevels setting are parsed twice, once when rules load and once when a single tier's level is read straight from config. The two copies can drift apart. The same rules should hold in one place, so that both readings always agree.

Right now LoadRules splits s_tierLevels.Value on commas and keeps every entry that parses as an invariant-culture integer. It puts 10 in front of a six-number list and appends 85 to a seven-number list. It adopts the result only when there are eight entries. TierLevelFromConfig repeats that loop line for line and falls back to s_levels otherwise. Any fix to one copy has to be made again in the other, and the in-line comments explaining the 6/7/8 rule live only in LoadRules.

I'll move the parsing into a private static helper, ParseTierLevels, that returns the eight-entry array or null. LoadRules assigns s_levels only when the result is non-null. TierLevelFromConfig uses the result or falls back to s_levels and clamps the tier to 0..7. Returning null rather than s_levels keeps the fallback with each caller. The null guard on s_tierLevels and the empty-string default stay in TierLevelFromConfig. LoadRules still calls Value directly, as before. Tests should cover six, seven and eight numbers, junk entries being skipped, other counts leaving the default in place, and both callers agreeing.